The previous- and next-password button handlers in GameScene are cluttered. Each copies the current password into a local misleadingly named currentLevel, wraps it, leaves stray blank lines, then writes it back. I want both handlers tidied so they read clearly, with no change in behavior.

Today PreviousPasswordButtonClick and NextPasswordButtonClick each read Settings.MI.CurrentPassword into a local called currentLevel. They adjust it with modulo 16, adding 15 for previous and 1 for next, then store it back. The local's name suggests it holds the level rather than the password, which is confusing because the very next statement formats both CurrentLevel and CurrentPassword into top.Text. The empty lines make it look as if something was meant to go there. I'll collapse each handler to a single assignment that computes the wrapped value straight from the property.

The arithmetic stays identical. Going back from 0 still lands on 15, and going forward from 15 still lands on 0. The property is still read once and written once, and the top.Text formatting after it doesn't change. A test should check both wrap-arounds and a mid-range step in each direction.